The test suite repeats itself. Simple round-trip checks such as saving and loading a scan profile duplicate coverage found elsewhere, and related cases are split across several near-identical tests. Trim the suite to distinct, meaningful cases so it stays fast and easy to maintain without losing behavioural coverage.

In ProjectsTests, Scan_profile_is_saved_and_loaded creates a ScanProfile through ScanProfileService, reads it back by id and checks that it appears in GetAllProfilesAsync. That is a plain persistence round trip. It probably adds little beyond what the persistence and composition tests already exercise, so I am dropping it and keeping the batch and project tests that check real behaviour. The same pruning applies across the suite. The app-settings round trip and the no-op sync resolution go, because CompositionTests already asserts NoOpSyncService. Tests that belong together get merged, such as the two SAD KIE cases and the separator validation cases, where a version parameter folds into the existing theory.

What else needs changing: ScanProfile and the ColorMode usings in this file may become unused, and I still need to check that. Nothing here needs a new test. I only need to confirm that what is removed is still covered elsewhere.